The preventive-care support plan screen cannot build its plan list because its unqualified MakeList call no longer resolves to the shared data-layer helper. It should again list the selected client's plans, highest plan number first, so users can pick a plan.

InvokeMakeList fills mViewList from T_サービス計画_予防_基本情報1 as cデータ_予防計画書_基本情報1 records. It filters on [FK_利用者] matching mFirstCare_共通情報.Selected利用者Key and sorts by "[計画書番号] desc", then calls MyBase.InvokeMakeList. The call is an unqualified MakeList(Of ...). From inside this screen class, that name probably no longer binds to the generic helper on cデータ_基本. It may hit a base-class member or be ambiguous, so the build fails or the wrong overload is picked. Other callers, such as the 訪問介護指示書 screen, already write cデータ_基本.MakeList(Of ...) explicitly.

I'll qualify the call the same way and keep the arguments exactly as they are: table, filter, sort, empty string, Nothing. I won't add a local wrapper or a module import, because qualifying the call makes the binding plain and matches the other screens. Other unqualified MakeList calls in screen classes probably need the same fix, and that still needs a look. A test should check two things: the project compiles, and with a client selected the list holds only that client's plans in descending 計画書番号 order.